When invoices are sent from the issued-invoices list, the tax id the send produces stays only in the send results and never reaches the invoice header. Reopening such an invoice shows no tax id. Sending from the list should leave the invoice holding its tax id, exactly as sending from the invoice screen does.

Today btnSend_Click opens each selected invoice in a hidden frmInvoice, calls btnSendIn_Click and disposes it. fn_Stat then reads the latest tbl_Result row for that HeaderNo. Its own comment admits the tax id is not in tbl_Header unless Tax_TrueSend ran. So the status label can say "ارسال شده" while the header's TaxId is empty. I could make frmInvoice and the list fall back to tbl_Result. But storing the id on the header, only where TaxId is empty and from the row with the highest id, matches what the invoice's own send leaves and keeps every reader unchanged. The row double-click also needs txtinno set before the form is added to the panel.

The test should pin two things. First, for the second invoice, tbl_Header.TaxId equals tbl_Result.Taxid. Second, opening the first invoice through rbAll, since it no longer appears in the default list, gives the right txtinno, puts its own tbl_Result tax id in txttaxid, and shows the sent status label.